When downloading plant histories, an error on one plant currently stops the whole run, so the remaining checked plants are never processed. Each plant should be handled independently. A failure should be counted, reported to telemetry along with the plant's id, and logged, and the loop should then move on to the next plant.

Right now the DownloadHistories loop goes through PlantsList, either all plants or only the checked ones when downloadAll is false. For each plant it resolves the local and temp folders, downloads, and ends by deleting the temp zip. Nothing inside the loop body catches exceptions. So an I/O or download failure on one plant escapes the foreach and ends the loop, and every later plant is skipped. The _errors counter, reset just before the loop, probably never sees these failures either.

I'll wrap the whole body of each iteration in a try/catch instead of wrapping only the calls that look risky. Failures can come from folder handling, the download itself, or the zip cleanup, and putting a try around each of those would scatter the handling and miss some. The catch increments _errors and calls Telemetry.TrackException with a dictionary holding PlantId. It also writes a Log.Debug line with the exception message. Then the loop continues. One edge case: if the exception happens before the temp zip is deleted, that file stays on disk. A test should make one plant throw and check that the next plant is still processed and that _errors goes up by exactly one.